The DExpress controls library produces compiler warnings for unused exception variables in several catch blocks, such as `catch (Exception e)` where `e` is never read. These warnings clutter the build output and hide ones that matter. The catch blocks should compile without warnings, and runtime behaviour must stay exactly as it is.

In this file there are two catch blocks that declare `Exception e` and never use it. The first wraps parsing of the ValueMember value into an int while building a list of ids, and it just continues to the next item. The second wraps setting each item's CheckState from the dictionary, and it swallows the failure. The compiler warns that `e` is declared but never used. Other controls in the same namespace have the same pattern with `ex` in conversion fallbacks that return `Null.SetNull(valueType, false)`.

The smallest fix is to drop the variable name and keep `catch (Exception)`. That way the caught type and control flow stay identical. I'm not narrowing the catch to FormatException or adding logging, because either would change behaviour, and the goal here is only to get rid of the warnings. The other files with the same unused-variable pattern should get the same edit. There is nothing meaningful to test beyond the build compiling without those warnings.